On hosts whose folder separator is not a backslash, the bin-file readers fail. They split file names by looking for the last backslash, so a path built with forward slashes reads as having no folder at all. The point and sounding readers then return null, and no acronym or sounding data comes out. Tiles made from a selected bin-file go missing there. File-name handling should work with the host's own separator.

The readers in this file (the point reader that derives the acronym from binFilename, the sounding reader for .ncvBin files, and the one for xyzFilename) each call LastIndexOf('\\') and return null when the index is below 0. On a platform that separates folders with '/', every full path fails this check. The acronym is never computed, and the object check through IsObjectSelected("SOUNDG", "S", level) is never reached. The cause is the hard-coded character and nothing more, so I'll swap it for Path.DirectorySeparatorChar.

I'm not switching to Path.GetFileName. It would also accept paths with no separator, which would change the documented null-return for bare names that callers probably rely on. The Substring(index + 1) and ".ncvBin" stripping stay as they are.

The same pattern appears in the tile makers, the menu code and the area/line readers, so those need the same change. Some of them also test folder names like @"\Areas\". Those substring checks should normalise the path to '/' before comparing. A test should make tiles from one selected bin-file end to end, confirm the expected tile file exists, and confirm it draws.